The section manager and the spawning code around it carry names that say nothing, such as `gp`, `obj2` and `tempSection2`. They also have casts that add nothing, such as `(Transform)` on pool spawns. This makes the code hard to read and review. The wanted outcome is clearer names and no redundant casts or aliases, with no change in behaviour: section pools, the progress bar, and unit and sound spawning must all work as before.

In TSectionManager the pool-building loop stores each prefab in `gp`. It then reuses that same variable for the sub-sections of a TCompoundSection. That reuse is legal, because the array index `j` drives the loop and not the variable, but the name hides what it holds. I'll rename it `prefab` and keep the reassignment inside the compound branch. A separate local would also work, but keeping one variable is the smaller change. In the standing-section check, `tempSection2` is only a copy of `tempSection` and is used for the comparison with `standingSection` and for `progressBar.updateBar`. Using `tempSection` directly gives the same reference, so the rule that the bar updates only when the section changes stays exactly as it is, still measured against `levelNormal.Count - 1`.

The same cleanup runs through related files. I'll rename `obj2`/`transform` in TFlyingUnitSpawner, where the local named `transform` shadows the component property. I'll rename `go` in TSpawner and `currentSectionPrefab` in getStartOffset. I'll drop the `(Transform)` and `(AudioSource)` casts on `Spawn(...)` results and the `(Camera)` cast on `Camera.mainCamera`. This rests on the fact that `Spawn` already returns a Transform, which its use elsewhere suggests. The unused `doodad` local in DoodadSpawnerTrigger can go, but the `Spawn` call itself must stay. A check should confirm the project still compiles, that compound sections still get pools, and that the progress bar still updates once per section entry.